The split button control, like several other Ribbon controls, uses local variable names that say nothing about their purpose: `uIElement` for the button part, and `flag` for two unrelated booleans. Someone reading the mouse handling has to work out what each one holds before they can follow the logic, and that makes hit-testing and popup-closing bugs harder to spot. The wanted outcome is that each local is named for what it represents, with no change at all in runtime behaviour, so the code is easier to review and maintain.

In the split button, the `ButtonBounds` getter takes `this.Button` into a local called `uIElement`. When that local is non-null, it maps its render-size rectangle into the control's own coordinates. In `OnMouseLeftButtonDown`, `flag` holds the `HasPopupClosedOnMouseDown` bit, read just before the bit is cleared. If the press lands outside the button bounds, that value decides whether the event is marked handled. In `OnMouseMove`, a second `flag` holds whether the pointer is inside `ButtonBounds`, and `IsButtonHighlighted` is updated only when the two differ. These names carry no meaning, and the same name stands for two different things in one class.

I'm only renaming locals: `button`, `hasPopupClosedOnMouseDown` and `isOverButton`. I'm not extracting helpers or restructuring anything. One thing matters in `OnMouseLeftButtonDown`: the local has to keep capturing the flag's value before `SetFlag(..., false)` runs. The name should make it clear that this is the earlier state, not a fresh read, so nobody later "simplifies" it into a second `GetFlag` call. I'm leaving the redundant `SetFlag(false)` inside the handled branch alone, because removing it would be a behavioural edit and not a rename. The same kind of cleanup is being done in the screen-tip placement code, the clone helper and the application menu's point comparison, where the new names should likewise describe the role of each local.

There is no logic change, so the test is that existing behaviour still holds. Highlighting should toggle only when the pointer crosses the button area. A left press outside the button, right after a popup closed on mouse down, should still be handled. `ButtonBounds` should still fall through to the else branch when `Button` is null. Building cleanly and a quick manual pass over the split button cover it.